The ST-Perimetr driver is full of repeated magic numbers. The broadcast device address 0xFF is hard-coded into every command the API builds: the ID request, full access, status, the archive read, channel-range reads, alarm clear, arm/disarm and the clock set. The log event id 131 is written out separately in both the API and the driver class. The arm/disarm command also uses a raw numeric code. These values should be named in one place so they cannot drift apart. Behaviour on the wire and in the logs must stay exactly the same.

Right now St_PerimetrApi builds each protocol request with a literal 0xFF as the device address. That covers CmdGetId and CmdSetFullAccess in the login sequence, CmdGetStatus in both the polling loop and the one-off status query, CmdGetMessageArchive for events, CmdChannelCountParametersRead per loop, CmdClearAlarm, CmdProtectOnOff for arming and disarming, and CmdSetDateTime. The logging EventId is built from the literal 131 with the name "ST-Perimetr". St_PerimetrDriver repeats that same literal in its own readonly field. Nothing currently links these copies. If someone edits one of them, for example to give the driver a different log id for filtering, the API and driver logs would silently split.

I'll use the driver's consts namespace with a DriverConst class holding LOG_ID and BROADCAST_ADDRESS. I'm putting it there rather than in the protocol namespace because the log id is not a protocol value, and both the API and the driver class need it. Both files get a using for that namespace. The value behind BROADCAST_ADDRESS has to stay 0xFF and LOG_ID has to stay 131. This is a pure rename of literals.

I also considered a per-device configurable address, since the command constructors already take an addressDevice byte. That would change behaviour and needs a settings field, so it is out of scope here. Keeping one named constant leaves that option open later without touching every call site again.

The other 0xFFFF argument to CmdGetMessageArchive is a separate value, probably a "next record" marker, and it is not the device address. I leave it as a literal rather than folding it into the broadcast constant just because it looks similar. The 30, 15 and 10 second timeouts stay as they are. So does the unbounded token on the per-loop channel read, which the existing comment already notes.

CmdProtectOnOff sets Command from the number 32778. It should instead read the matching entry in PackageRequests, CMD_PROTECT_ON_OFF, through Convert.ToUInt16, the same way other commands probably do. I still need to check that this enum member's underlying value is exactly 32778 (0x800A). If it isn't, arm/disarm frames would change. Its class summary should drop the remark about the code being numeric.

A test should pin the wire bytes. For each command, ToCommandByteArray with the constant address should give exactly the same bytes as before. The most important case is CmdProtectOnOff with protect true and false, where the command field must still be 32778. A tiny assertion that DriverConst.BROADCAST_ADDRESS equals 0xFF and LOG_ID equals 131 guards against accidental edits. It would also help to check that the EventId used by the driver and the API is identical.